The castle master's shock camera shake uses a fixed duration and intensity that can't be tuned per scene. Also, starting the chase throws a null reference when no face animation is assigned, so the chase breaks in setups without a face. Both need fixing.

When the castle master is shocked, it cross-fades to "Shock" and calls Shake on the main camera's CinematicCamera with hard-coded 0.4f and 9 for duration and intensity. The z offset it applies to the camera target already comes from a cameraShakeOffset field. I'll give duration and intensity their own fields, cameraShakeDuration and cameraShakeIntensity, so they can be set in the inspector like the offset. Their defaults should probably stay 0.4 and 9 so existing scenes look the same. The .1f and 1f arguments stay fixed.

When the chase starts, the code enables chaseObjects and then calls faceAnimation.GetComponent<Face>() with no check. If faceAnimation is unassigned, this throws before the "RunningLookForwardNet" cross-fade, and before chasedPlayer is set. A simple null check on faceAnimation fixes it, and it is less intrusive than requiring every setup to have a face. The change in HazardTests covers shockwave behaviour on kids, not this code. A direct test here would start a chase with no faceAnimation and check that chasedPlayer becomes Player.mainPlayer.